In the routine that swaps each tree node's Text with its ToolTipText across both tree views, the outer loop variable is named RecordingCounter. The name is misleading. The loop walks the root nodes of treeView1 and treeView2, not recordings, so anyone reading or maintaining the code has to work out what the counter really indexes. Rename the counter so it says plainly that it indexes root nodes. This matches the inner SubCounter, which indexes child nodes. The swap must behave exactly as it does now, including both levels in both trees.

Right now the method keeps a single string, TmpShowText, and runs two loop nests of the same shape, one over treeView1 and one over treeView2. In each nest the outer loop counts from zero up to, but not including, Nodes.Count of that tree. For each root node it swaps Text and ToolTipText through TmpShowText. An inner loop driven by SubCounter then does the same swap for each direct child of that root. Nothing goes deeper than the children. The outer counter in both nests is called RecordingCounter, and nothing in this method deals with recordings, so the name gives the wrong idea of what is being indexed.

My fix is a rename and nothing else. I'll call the outer counter RootCounter in both nests. That reads naturally next to SubCounter, since one indexes roots and the other indexes the children under them. I thought about going further, for example pulling the swap into a helper that takes a TreeView, or walking the tree recursively. The duplicated structure almost invites that. But a recursive walk would also swap grandchildren, which the current code never touches, so behaviour would change. A helper is a bigger refactor than this job calls for. Keeping to the rename means the result can be checked at a glance.

The rename has to be complete. The counter appears in the loop header, in every indexer on treeView1.Nodes and treeView2.Nodes, and in the bound of the inner loop. If I miss even one spot it won't compile, because RecordingCounter stops existing once each loop's declaration changes. That makes a partial rename easy to catch. Each loop declares its own counter, so using the same new name in both nests is legal, just as it was with the old name. Nothing else in the method depends on the name, since it's a local. Elsewhere in the project, other loops may still use RecordingCounter for unrelated work. I'll leave those alone unless they turn out to have the same naming problem, which would take a separate look.

A few edge cases need to keep behaving the same. An empty tree view runs zero iterations. A root with no children skips the inner loop. Running the method twice should put every Text and ToolTipText back where it started. The rename leaves the loop bounds and comparisons as they are, so all of that should hold.

There's no new behaviour to test. A check worth keeping would fill both tree views with a few roots and children and give each node different Text and ToolTipText. After one call it should confirm the two values swapped on every root and every direct child in both trees. After a second call it should confirm they're back to the originals. That pins down what the rename must not disturb.